The field descriptor for `instanceId` gives it `ShortType`, but the property actually holds an int. Any code that serializes or validates from this definition sees a narrower type than the value really has. The descriptor should report `instanceId` as an int in both the single-field lookup and the full field list, so the metadata matches the data.

Right now `getFieldDef` returns an `Fdef` for `instanceId` (field id 12831888) typed `PrimitiveType.ShortType`, and a comment says outright that the field is an int described as short. `getAllFields` builds its own `Fdef` for `instanceId` with the same `ShortType`. So both paths give the narrower type. Code that reads through this metadata could truncate or reject values outside the short range. The fix is to describe the field as `PrimitiveType.IntType`. I'm not going to teach consumers to work around the mismatch. The descriptor is what's wrong, so correcting it at the source keeps every reader honest.

Both places have to change together, because `getAllFields` duplicates the definition from `getFieldDef` and the two must agree. The explanatory comment goes as well, since it would no longer be true. The other fields, `instanceName` and `backupSetList`, keep their current types and flags. A test should check that `getFieldDef(12831888)` and the matching `getAllFields` entry both report `IntType`. It should also round-trip an `instanceId` above the short maximum and confirm it is not truncated.